When a network is generated rather than imported, the initial condition typed into the generator's condition box never reaches the simulation setup, so the simulation runs without it. Generated networks should carry their condition into the setup, just as imported GraphML networks already do.

GetSetupSimulation copies the disease model and the network into setup.SimulationSetup based on networkSource.sourceMethod. Its doc comment says only the import path sets condition. In the generate branch, the code sets diseaseModelGraphML from diseaseSource.GraphML and networkGraph from networkSource.generator.graph, but it leaves condition alone. Whatever the user entered in the generator's condition box is dropped. Going by its name, condition_tmp probably already holds that value in this class. I still need to check where it gets filled and that it is current when this method runs.

The fix is to assign condition_tmp to setup.SimulationSetup.condition inside the generate branch, next to the other two assignments. The import branch and the database branch stay as they are. I also need to update the doc comment so it says both the import and generate paths set condition. A test should generate a network with a condition entered and confirm the setup's condition matches it. It should also cover an empty or unset box, where condition_tmp may be null or empty, and check how the simulation then handles that value.